The News tab test for the filtered, paged feed checks only the view model. It reads titles from the tab's items, loads the second page by calling the "more" command directly, and never looks at what the screen shows. A broken row binding, a filter button that shows the wrong category, or paging that never fires from the list would all pass. The test should use the News page as a user does. It should read the titles from the rendered rows and check the filter button's label before and after a category change. It should check that tapping the filter opens the action sheet, and that reaching the end of the list loads the next page.

Today the News feed test gets the tab view model and runs every assertion through a local Titles helper. That helper filters tab.Items to NewsItemVm and projects Title. Paging is forced with tab.MoreCommand.Execute, and the category switch goes straight to tab.Filter.SelectionChangedCommand. Nothing in this covers the Android layer: the MvxRecyclerView bound to the items, the ActionSheetButton showing the current category, and the list asking for more as it reaches its end. The TV test in the media tests has the same gap, so I want a single way to reach a Media page's real view that both tests can share.

That shared part belongs with the other feed steps. One step shows a Media page the way a user does. It finds the MediaFragment's SlidingTabsView, takes the page's row from the content list, taps the page's header, and waits until the tab reports IsSelected. A second step reads the titleTextView of each row in a list, position by position. From the page I then take content_recycler_view and filterActionSheetButton. I drop the Titles helper, because reading the view model would only restate what the rows should show.

For paging I no longer call MoreCommand. Laying out the first page's rows down to the end should ask for the next page, so I assert the first ten rows, with "Okafor named player of the month" first. Then I wait until the list shows twelve rows and check the last two titles, and that CanLoadMore is false. For the filter, the label must read "Club news" at first. Tapping the button must log "BottomActionSheetView shown" under "dialog". I still choose the second category through the filter's SelectionChangedCommand, because picking an item inside the sheet is a separate concern. I wait on the view model holding four NewsItemVm entries, since the adapter may briefly hold stale rows. After that I check that the label reads "Match reports" and that the rows show the four match titles in order.

Edge cases: RowTitles skips rows with no titleTextView, so non-article rows such as a loader or header do not break the counts. Waiting for twelve rows can hang if paging from the list never fires, and I want that failure to be loud. The test needs the Controls namespace for ActionSheetButton. Switching the TV test to tap the row instead of running SelectionChangedCommand keeps both tests consistent.